A window whose size is saved in the registry does not come back at the size it was saved with on a machine that uses font scaling. The stored size is applied as is, and the form is then scaled again when it is shown, so the window can grow each time it is reopened. Restored windows should keep the size the user left them at.

Today LoadRegistryWindowInfo reads Width and Height with ReadInt and puts them straight into the bounds. Its summary even says that a size saved at another font scale is not rescaled. The trouble is that the stored size already includes the font scaling. When the form's handle is created, the scaling is applied once more, so the window ends up too large. I could try to undo the scaling after the handle exists, but the load runs before then. Dividing the stored size by the scale factors it was saved with is simpler, and the later scaling then brings it back to the saved size.

I'll add ReadScale, which reads ScaleX and ScaleY as strings parsed with the invariant culture. A missing value, one that does not parse, or one that is not above zero counts as 1, so layouts stored before this keep working. The result is rounded with Math.Round. The save side probably needs to write these factors, and I still need to check that. A test should save at a known scale and check that the size comes back unchanged, and that a plain saved size still loads exactly, as in PositionAndSizeComeBackAsSaved.